The parameter name item2 in AreNotEqual says nothing about what the value is. It sits next to similar vague names in the document viewer controls (a bare "o", and "OnIs..." callbacks for properties that aren't booleans). Naming here should be readable and consistent so the helpers are easier to follow and maintain. Behaviour must not change.

AreNotEqual takes two MenuItem values called item and item2 and returns item != item2. MenuItem does not overload the operator, so this is a reference comparison, and two entries with equal content still count as different. The name item2 reads like a numbered leftover. The XML doc param tag has to be renamed along with it, or the documentation will point to a parameter that no longer exists. I'm choosing otherItem because it pairs with item and says the value is the second thing being compared. Renaming both to left/right would be the other option, but keeping item leaves the rest of the signature as it is.

The method is private static, so the only callers are probably positional ones in this class, and a parameter rename can't break them. Named-argument callers would still need a look. The same cleanup belongs elsewhere too: SetMagnifierZoomLevel's "o" becomes zoomLevel, and the OnIs...Set coerce callbacks lose the "Is" in both the registrations and the comments. No test should notice any change. It would only confirm that distinct instances still compare as not equal.